When a trainable locator runs over a file, the per-file result list drops fields that found nothing. Entries then shift out of line with the locator's fields, so a later field's value is read as an earlier one's. Each position should always match its field, with empty fields marked as having no result.

In this loop over TrainableLocator.Fields, each row cell gets every result joined with "; ". The list at Results.Last(), though, only gets the first alternative of a field when that field's Results.Count is greater than 0. A field with no match adds nothing. Every later entry slides one place toward the front, and index i in that list stops meaning field i. The existing comment already warns that positions line up only when every field found a value. That is fragile: any consumer that indexes by field position will quietly pair values with the wrong fields. The file path, which the comment says is always last, still comes out last, but its index changes with the number of misses.

I'll add an explicit null placeholder for a field that found nothing, so the list always has one entry per field before the path. I'm not using an empty-value item instead, because null clearly says "no result" without making up a match. The row cell already handles this case, since joining an empty sequence gives an empty string. I'll update the comment to say positions now match Fields.

Code that reads these lists probably assumes non-null elements, so each reader needs checking for null handling. A test should run a locator where a middle field finds nothing. It should assert that the list has Fields.Count entries before the path, that the missing field's slot is null, and that the later fields keep their indices.